This client code does not build. When a new operation protocol is opened, the code creates an opening stage and an in-process stage. Elsewhere it reports a rescheduled stage as "Отменена в протоколе." Both places name stage types through an enumeration that the entity does not declare. The file should compile and use the stage-type codes that OPERATION_PROTOCOL_STAGE.StageType already defines. Behaviour must not change: the same two stages with the same times, and the same cancellation text for a rescheduled stage.

Today the code writes (int)OPERATION_PROTOCOL_STAGE.OPERATION_PROTOCOL_STAGE_TYPE.BEGIN and IN_PROCESS into StageType.Value when it seeds a new protocol form. When it builds the protocol text, it compares against RESCHEDULED. That nested enum is probably not declared on the entity, so these references fail to compile. Other files are being moved the same way. They drop hand-written enums in favour of the choice constants the entities carry, such as _StageType.Finish or HOSPITAL_SUMMARY_EPICRIS._MedicalSertifcate._0.

I could declare the missing enum myself. That would add a second, parallel definition of codes the entity already owns, and the two could drift apart. I would rather use OPERATION_PROTOCOL_STAGE._StageType directly: _1 for the opening stage, _2 for the in-process stage and _0 for a rescheduled stage. These constants are presumably already ints, so the (int) casts go away, both on assignment and in the equality check. Before committing I still need to confirm each code's label in _StageType. Getting 0, 1 and 2 wrong would silently mislabel stages rather than fail the build.

Nothing else in these blocks changes. stage1 still runs ten minutes from CurrentDateTime with the same create and close post. stage2 still begins at stage1's end. The rescheduled branch still takes precedence over holds on that stage. A test should check three things: a freshly opened protocol holds two stages with codes 1 and 2 and that ten-minute boundary, a stage with code 0 yields the "Отменена в протоколе." text with its creator and begin date, and other codes do not.